Many agent methods in Torvoza.Fgs.Agent decompress a service reply into a DataSet, store it in a throwaway local, and return that local on the next line. The wanted outcome is for these methods to return the decompressed result directly. The noise makes the wrapper layer harder to read, and behaviour must not change.

Across the agent classes, the GetPrintDataByID-style wrappers and a few others follow one pattern. They fetch a byte array from Service.GetFgsService(), call ZIP.DecompressDS (sometimes written as RegentZip.ZIP.DecompressDS), assign the result to a local such as ds, allData or dsData, and return it. That local is never read anywhere else, so it only adds lines. I am folding each one into a direct return of the DecompressDS call. Where a method already returns null early when the buffer is null, as in two methods in this file, I keep that guard exactly as it is.

I am deliberately not adding null checks to the methods that lack them, and I am not unifying the ZIP versus RegentZip.ZIP qualification. Either would change behaviour or widen the scope beyond pure cleanup. I am also leaving the comments that describe each method alone, with two exceptions: in the charges and shop-move methods I am dropping the stray trailing whitespace. Since the return value is identical, existing callers and tests need no change. A compile plus an existing print-path test should confirm that each wrapper still returns the same DataSet, and null where a null guard already exists.